Several settings-related test classes open the settings dialog, go to the camera page and act inside the dialog, and each writes that sequence out by hand. One class keeps a private helper for it. The VMS group test copies the same steps inline. Some classes also carry their own private reflection helper for reading designer fields. The copies have already begun to drift, for example in which waits carry an explicit timeout. I want one shared way to run a test body on the camera page, usable with or without selecting a camera first, so each test only says what it checks.

Today the camera job tests have a private OnCameraPage(int cameraId, body). It registers a WhenShown handler for the DialogForm that holds a SettingUserControl, then selects SETTING_PAGE_ENUM.CAMERA in _settingPageHierarchyControl. It pumps until the CameraSettingUserControl appears, selects the camera in _cameraTreeView, runs the body, and closes the dialog if it is still showing. It then calls SettingViewModel.Instance.Open, pumps until the view mode leaves SETTING, drains notifications, and rethrows any captured error. The VMS group test repeats all of this inline, without a camera selection, and its page-wait Pump has no timeout argument. The History tests keep their own Field helper.

I'll move OnCameraPage into SettingsKit, since that class already holds WhenShown, Find and TakeNotifications, which these steps use. The VMS test needs the page but no selected camera, so the id becomes int?. The tree selection happens only when a value is given, which lets the group test pass null and work on the tabs itself. I'll use the Field helper on LiveCameras instead of a third copy, and drop the private Field in the camera tests and the internal one in the History tests. Their callers then go through LiveCameras.Field, and those files need a using for Tests.Jobs.Live. SettingsKit needs usings for the UI namespaces, Tests.Program, Xunit and ExceptionDispatchInfo.

The body still runs inside the shown handler, possibly while the modal is up, so a failed assert there can't surface directly. Capturing it and rethrowing with ExceptionDispatchInfo after Open returns keeps the original stack trace. The finally that closes the dialog must stay. Otherwise a failing body leaves the modal open and Open never returns. The page wait now uses the 5000 timeout everywhere.

A test should pin down both paths. The camera tests still see their camera selected and the preview connected. The group test with null still reaches the camera page, switches to the group tab and adds and removes groups. An assert failing inside the body should be reported from the test, not hang it.